When an open-model load case is imported, its subtype converter produces data-model values named one-for-one after the exchange format's eleven subtypes: wind, snow, rail traffic, seismic and so on. The data model does not keep that detail. It records only whether a load case is permanent or variable and, if variable, whether it is static or dynamic, with self-weight separate from other permanent loads. The import should map every exchange subtype onto that coarser kind, so load cases arrive with a type the data model actually understands. Unknown subtypes should still be rejected.

The converter is a switch over the eleven members of SyneLin.OpenModel.Loading.LoadCaseSubType. Each member returns the data-model value of the same name, and anything else throws NotImplementedException with "Unsupported value of 'LoadCaseSubType' detected." That only works if the data model's LoadCaseSubType mirrors the exchange enum. It probably does not. The data model's type describes the kind of load case: permanent standard, permanent self-weight, variable static, variable dynamic. The sibling converters show the same mismatch. LoadGroupType collapses PermanentG, PermanentGF and PermanentUndefined into Permanent. Relation becomes Exclusive/Together. TypeOfCombiSIA maps onto ULS, the SLS_* values and Accidental. This converter has to be brought in line with them.

I want an explicit many-to-one switch, not a numeric cast. Some exchange enums, such as TypeOfCombiEC and TypeCalculationCombiEC, are numbered to match the data model so the import can cast. Nothing suggests LoadCaseSubType is numbered that way, and the value sets differ in size, so a cast would silently produce wrong kinds. The switch also keeps the existing throw for values outside the eleven. I keep that because failing loudly on a new exchange subtype is better than quietly classifying it.

The mapping decisions are as follows. VolumetricWeight is the self-weight case, so it goes to PermanentSelfweight. Permanent goes to PermanentStandard. RailTraffic and SeismicLoad go to VariableDynamic. Wind, snow, temperature, imposed, other-disturbing, accidental and None all go to VariableStatic.

Two of these are judgement calls. None has no information, and variable static is the least assuming default. Accidental has no accidental kind in the data model to land on, so it falls to variable static as well. I state that rule in the comment, replacing the old note about extending the switch 1:1, so the next reader sees the intended classification rather than an implied name mirror.

The mapping is lossy, so a round trip back to the exchange format cannot recover wind versus snow. Any export path that relies on the old one-to-one values still needs a look. The exchange LoadCase also carries a separate LoadType with its own Seismic member. I should check whether the load-case import combines that with this subtype, since a seismic LoadType with a non-seismic subtype would now come in as static.

A test should pin down all eleven pairs exactly, especially VolumetricWeight to self-weight, RailTraffic and SeismicLoad to dynamic, and None and AccidentalLoad to variable static. It should also cast an out-of-range integer to the source enum and assert that NotImplementedException is thrown with the existing message.